When a rider resumes after a pause, the moving averages on the rider's buffers should restart only for the windows the pause lasted more than a tenth of. A short pause should restart the power's short window but leave its longer windows alone. A buffer that keeps no windows, such as cadence, should be left as it is. Without this behaviour pinned down, short averages after a pause mix in stale values, or long averages get thrown away for no reason.

The rider's values sit in buffers. ActivityPowerBuffer keeps moving averages over fixed time spans, including ValuesBufferStatsTimeSpan.TimeSpan5Seconds and TimeSpan30Seconds. ActivityValuesBuffer, used for cadence, probably keeps only a running Average. On resume the reset is meant to go through ResetMovingAvgStats with a condition on window size, so each window decides for itself whether the pause outlasted a tenth of it. I still need to check that both buffer types take that call through the same path, since the resume code treats them alike. I also need to check that a buffer without windows does nothing rather than clearing its plain average or throwing. Passing the rule in as a condition keeps the pause length out of the buffers, so they need not know about pauses.

The test should fill both buffers with thirty samples, power at 200 and cadence at 85. It should then apply a 3 s pause with the rule 3.0 / windowSize > 0.1. The 5 s window gives 0.6 and must come back as NaN, meaning empty and restarting. The 30 s window gives exactly 0.1. The comparison is strict, so that window must keep its average of 200, and this pins the boundary. The cadence buffer's Average must still be 85, which shows that a buffer without windows is untouched and raises no error.